The GetHashCode overrides on the Ebx component-state classes, DynamicAO_CTAOComponentState among them, each repeat the FNV offset basis and prime as bare literals. The same seed appears as -2128831035, as (int)2166136261 and as (int)0x811C9DC5, so it is hard to see that they match. I want one shared, named definition for both values across all these classes, with every hash value staying exactly as it is today.

Today DynamicAO_CTAOComponentState.GetHashCode, and the matching methods in the other state classes, compute unchecked(-2128831035 * 16777619). They then fold each field in with "* 16777619 ^ field.GetHashCode()" in a fixed order. Other classes write the same seed as (int)2166136261, unchecked((int)2166136261) or (int)0x811C9DC5, and the prime as 16777619 or 0x01000193. These are all the same two 32-bit values, but nothing in the code says so. A typo in any one of them would quietly give that class a different hash. I plan to add a small FNV1Hash holder with Init and Prime. Init has to be an int const equal to 0x811C9DC5 reinterpreted, and Prime an int const 16777619. Keeping them as int const keeps the arithmetic in int and keeps unchecked(Init * Prime) a compile-time constant, just as the literal product is now.

I am deliberately not switching to HashCode.Combine or fixing the fold into textbook FNV-1. The seed is multiplied by the prime before the first XOR, as FNV-1 does, and keeping that order means no hash value changes. I am also not moving the unchecked wrappers: each method keeps its current checked/unchecked layout. The DynamicAO_CTAOComponentState line and every other state class need the same swap, including files not yet updated, so I still need to search for the remaining literals. A test should fix a few field values per class and assert that the hash equals the one the literal formula gives, and that equal instances hash alike.